Printing an order with an item whose name ends in "@" permanently changes that item's stored name: a full-width space is added to SalesData.Goods each time it prints. Reprints and later print layouts then gain extra indentation. Items marked "@" should still print indented by one full-width space and without the "@", but the order data must stay unchanged.

Right now, when SalesData.Goods(ssa) ends in "@", the code prepends a full-width space to SalesData.Goods(ssa) itself. It then copies the name into tmpText and strips the trailing "@" from that copy. The "@" survives in the stored name, so the quantity count below can still leave these items out, as the comment says. The indent, though, piles up. Every print call through this routine, or through the other receipt routines that do the same thing, adds one more space. Any code that later reads or measures the name probably sees it too. The fix is to leave SalesData.Goods alone and add the full-width space only to tmpText, in the same step that drops the "@". Doing the indent in that branch still limits it to marked items.

The other print routines have the same write-back, so I am changing them all the same way. A test should print one order twice and check three things. SalesData.Goods must be byte-for-byte unchanged. Each marked item must print with exactly one leading full-width space and no "@". Those items must still be left out of the quantity count.